A few local variables in the writer area code have vague or misspelled names. `prevCare` in the thesaurus handling holds the saved caret visibility. A bool called `res` in the hex-digit and decimal-digit glyph scans holds the result of a digit check. Renaming them so each name says what it holds would make these routines easier to read and maintain. Behaviour should not change at all.

In the thesaurus routine, the value of Caret.Hide is saved into `prevCare` and written back when the dialog is cancelled, before the "ThesaurusSkip" canvas-changed event is raised. The name looks like a truncated "prevCaret" and does not say it holds the hide flag. I'll call it `prevCaretHide`, which matches the nearby `prevSelectionLength`. In the two backward glyph scans, a bool `res` holds WriterEnvironment.IsHexDigit or IsDigit of the glyph's first character. It is checked twice: to stop once length is above zero and the glyph is not a digit, and to clear doReverse when the first glyph counted is not a digit. I'll rename it `isHexDigit` in one scan and `isDigit` in the other, so each condition reads directly.

This is a pure rename of locals. Every use sits inside the same block, and no public member, signature or string changes. The only risk is missing a use, and the compiler would catch that. I won't restructure the duplicated scan loops here, because that would mix a behaviour-sensitive refactor into a cosmetic one. No new test is needed. Existing behaviour around cancelling the thesaurus and selecting hex or decimal numbers should stay the same, and any tests covering them should still pass.